Winning a tournament race only pays out coins. When a race's rewards include a body part, an attribute or a skill, the end screen lists them, but the player's snail never receives them: no part is unlocked, no attribute or skill changes, and the next session shows nothing new. A win should grant every reward the race lists. Parts should be unlocked for that snail. Attributes and skill levels should be set or raised as the reward says, and skill charges added. A skill the snail didn't have should arrive as a new skill, announced the way new skills normally are.

Today saveGame handles a first place by calling saveRace, summing reward.Conv.Coins over race.Rewards into the coin total, adding that to CoinsDB, and calling showRewards when the race has any rewards. Every other field of RewardInfo.Converter is ignored. That covers the part type and id, the attribute type, the skill code, ValueToSet, PointsToAdd and ChargesToAdd. So a race whose only reward is a shell or a skill shows that reward on the end screen and then drops it. The class summary says the win stores what nothing else records, so the granting belongs here, in the same loop that already reads the coins.

The first question is which snail object to change. MenuPlayer's CurrentSnail may have been loaded before the player bought skills in the menus. If I edit that object and it is saved afterwards, those purchases could be overwritten. Before granting, I reload it with LoadMeFull on its own name so the rewards land on current data.

Each reward kind goes to the store the game already uses for it. A skin goes through SkinsDB.unlockSkin, casting the part type to SnailPartType for that snail's name, and then SkinsDB saves. Body, shell and adornment should all pass through the same call, though the cast still needs a check against both enums. An attribute reward is matched on AttributeType "strength", "dexterity" or "speed" and changes SnailAttributes. A reward with a SkillCode of zero or more changes SnailSkills. Both attributes and skills follow one rule: a ValueToSet of zero or more sets the value, otherwise PointsToAdd is added. I put that rule in a small helper rather than writing it four times. A coin-only reward probably has no attribute type and a negative skill code, so it falls through and changes nothing, which is what I want. That is worth confirming in the reward data.

Skills need some care at the edges. If the snail lacks the skill, I create it at level 0 with the charges SkillCode.Decode gives for level 1, then apply the set-or-add rule and clamp to at least 1. That way an ADD_ reward of +1 yields level 1, and even a SET_ of 0 still yields a usable skill. ChargesToAdd is then added on top. A skill that is new to the snail also goes into NewSkillsDB, unless it is already listed there, and NewSkillsDB saves. That is what makes the end screen and the skill menu announce it. An existing skill that only gains a level is not listed.

I don't save the snail itself in this method. According to the existing flow, MenuPlayer.isLevelUp saves the snail with its attributes and skills after the XP is given, so a second save here would be redundant. I still need to confirm that isLevelUp runs and saves on every winning path. I also update the class summary so it says a win grants the race's other rewards.

The race test's StartRace should accept a tournament and race id. It should set up the host and the snail "Me" only once, giving that snail skill 11 at level 1. Winning races 1-2, 2-1, 2-2 and 2-3 in one run, and then reloading "Me", should give strength 1, dexterity 0 and speed 5. It should also give skills 10, 11 and 20 at levels 1, 2 and 1, with skill 10 holding its level-1 charge plus 2. NewSkillsDB should list only 10 and 20, and shell 2 and adornment 3 should be unlocked. The menu test's winning race now grants skill 13, so the new-skill dialog shows that skill's description before the end dialog. That test has to dismiss NewSkillDialogLeft instead of EndDialogLeft.